The solid-building code calls face setup methods that carry several different names for what looks like the same two jobs. One job is fixing a face's plane from a given normal. The other is building the face's local coordinate frame. The names in use are SetNormal, PrepareFace, ApplyNormal and UpdateTransform, and they make it hard to tell what each call does or whether two calls are equivalent. I want every solid builder to use one clear name for each job, with no change in the geometry produced, so the face code is easier to follow and maintain.

In this file, each primitive builder makes its two cap faces by hand. It adds the edges and calls SetNormal on Faces[0] with (0, 0, -1) and on Faces[1] with (0, 0, 1). It sets OwnerSolid and then fills a DisplayFaceCsRat with the face's vertices and EdgePointers2. Some of these builders also call PrepareFace right after SetNormal. Others do not. One builder sets up only Faces[0]. Elsewhere in the solid code the same pairing appears under other names. A sweep calls SetNormal and then ApplyNormal. The face-classification loop calls UpdateTransform before it reads ForwardMatrix and InverseMatrix. So one concept ends up spread over three or four names.

My reading is that two operations are tangled together. SetNormal really fixes the face plane from a normal. The face's Plane2 is what later answers for the normal, so the name should say that a plane is computed, not that a field is stored. PrepareFace, ApplyNormal and UpdateTransform all amount to building the matrices that map between world space and the face frame. The new face helper that transforms a point into the face frame already expects a routine that builds those matrices before it uses InverseMatrix. That helper is the clearest sign that one method name should cover the frame building.

I am going with CalculatePlaneFromNormal for the first job and BuildCoordinateSystem for the second, and I will apply them at every call site. The other option is to keep SetNormal and PrepareFace and add the new names beside them. That would leave callers free to mix vocabularies, which is exactly what went wrong here. Collapsing ApplyNormal and UpdateTransform into the same frame-building name is the point of the cleanup. I still need to confirm that the old methods truly did the same thing before I delete them, and that nothing else in the project still calls them.

The main rule is to keep behaviour exactly as it is. Where a builder called only SetNormal, I will call only CalculatePlaneFromNormal and will not sneak in a BuildCoordinateSystem call. Adding one might be harmless, but it could change when the matrices get computed. That decision belongs in a separate change. The normals keep their current signs and their current faces. In the lathe-style builder, +z and -z go to the cap winding the comments describe. The sweep's rotated end normal is passed through unchanged, including the existing quirk that the comment explains.

The rename has to reach every caller, or the build breaks. That covers the extrusion path in the main namespace, the revolve and sweep builders, the custom-face path that derives its normal from point order, and the classification loop. Related names in those files are also moving: a buffer field, an undo call, an edge-orientation query and the revolve topology helper. I need to review them with the same care so that each one still does what its old name did, because a rename that quietly changes meaning would be easy to miss in review.

Tests should pin down the output, not the names. For a prism, an extrusion and a revolved solid, the cap faces should report normals of (0, 0, -1) and (0, 0, 1) as before. Each face plane should pass through the face's vertices. After BuildCoordinateSystem, transforming the vertices of a planar face into the face frame should give them all the same z. A check that face classification during boolean setup gives the same results as before would cover the path that used UpdateTransform.